When a preparer uploads a client profile to the portal, the "health insurance purchased from the health exchange" flag already on the existing portal profile must survive the upload. Nothing currently guarantees this, so a regression could silently clear a filer's answer.

The upload tests already cover cases such as sending the address when a birth date does not parse. None checks what happens to portal-only fields when the tax return has nothing to say about them. The health exchange flag is one such field. If the upload builds a fresh Demographics from the return and posts it whole, the flag probably falls back to false and overwrites what the filer set. I want a test that pins down the merge behaviour rather than assuming it.

The test follows the existing pattern: SignIn, open a new client, and write a tax return. It then seeds the portal through ApiOperations.PostDemographics with a Demographics for the same Ssn and SelectedUser, with the flag set. After that it answers the SSN prompt, accepts the "Confirm Taxpayer" dialog with "Yes", and clicks UploadBTN. Finally it reads the record back with GetDemographics and asserts HealthInsurancePurchasedFromHealthExchange is still true. Seeding through the API, not the UI, keeps the starting state exact. I still need to check whether the upload code needs a fix for the test to pass.